When the configured data vault collector cannot be launched, for example because the executable is missing, the path is invalid, or the host cannot start it, the exception escapes and takes down whatever asked for the summary. A launch failure should be logged as an error, with the reason, and the client should carry on, just as it already does when no collector is configured.

Right now the method checks that a collector is configured, then builds a ProcessStartInfo from Path.GetFullPath(collector) and the DataVaultCollectorArguments setting, with UseShellExecute off. It starts the process, waits up to CollectorTimeoutMilliseconds, and logs the exit code. The only failures it expects are a missing setting and a timeout, and both only log. Path.GetFullPath can throw on a malformed path, and Process.Start throws when the file does not exist or cannot be executed. Neither is caught, so a bad install or an unsupported host breaks the caller. I'm wrapping the whole start-and-wait block in a try/catch on Exception and logging "Unable to run the data vault collector: " plus the message. I'm catching broadly rather than listing Win32Exception, FileNotFoundException and path exceptions one by one, because this step is best-effort and every failure should be handled the same way. The timeout and exit-code logging stay as they are inside the block.

I'm also rewording the RegistryUtility summary so it no longer claims the runtime throws PlatformNotSupportedException. The registry reads elsewhere probably need a look to confirm they still give no value on Linux. A test should point the collector at a nonexistent path and check that the method returns without throwing and logs that error. The unconfigured path should still log "No data vault collector is configured".